Across the AISC 360 equation classes, the Calc methods keep their computed value in a local named "num". The name says nothing about what it holds and makes these small methods harder to read. Maintainers want the local named for what it is, with no change in behavior.

This file has two Calc overloads for the D_b / t_b ratio. One multiplies by TimesFactor and the other does not. Each stores the value in a local called num, passes it to WriteToLog when IsLogginActive() is true, and returns it. The name num is vague. The value is the equation's result, and WriteToLog already calls that parameter Result. I'm renaming the local to result in both overloads so the local and the log parameter match.

This is purely a rename. The arithmetic, the logging condition, and the arguments passed to WriteToLog stay exactly as they are. The existing comment also still holds: a zero t_b gives infinity, or NaN when D_b is also zero, and that value is logged and returned unchanged. The same rename goes into the other equation classes that use this Calc/WriteToLog pattern, so they stay consistent. Existing tests of returned values and log output should keep passing without any edits.